The plugin container no longer compiles cleanly now that `ApplicationStatus` is meant to come from `Drarorel.Runtime`. The plugin timer registrations with `JobFactory.Register` also need to bind unambiguously. Plugin scheduling must keep its current behaviour: the same intervals, and a plugin that throws is still rescheduled.

Across the codebase, `ApplicationStatus` is being pinned to `Drarorel.Runtime.ApplicationStatus` with a using alias, which most files place inside the namespace block. Probably more than one `ApplicationStatus` type is now reachable through the usings, so unqualified uses become ambiguous. I'll give `PluginsContainer` the same alias inside the `Drarorel.Plugins` namespace rather than fully qualifying each use. That keeps this file consistent with the others. The two `JobFactory.Register` calls pass `plugin` as the state argument to `OnScheduledPluginTimer`. With the current set of overloads, the plugin's static type probably no longer binds to the intended one, or binds ambiguously. Casting it to `object` forces the object-state overload without changing what the callback receives.

The intervals stay exactly as they are. The finally block still reschedules with `Math.Max(100, pluginIntervalMilis)`. The initial registration still adds the non-negative `timerHandlerOffsetMilis` and clamps the result to at least 100 ms. The finally placement matters and must stay, so a throwing plugin keeps its timer. Plugin implementations elsewhere are gaining a `TimerEnabled` property, which still needs a look for whether the container should honour it. A test should check three things: registration schedules the plugin with the expected delay, the callback receives the same plugin instance, and a plugin that throws is registered again.